The register window builder's code is cluttered with noise that makes it hard to read and maintain: designer-style nested byte-and-int casts on colour and font values, casts to types the values already have, locals computed and never used, a throwaway control created in the checkbox handler only to be overwritten, and a settings value parsed twice. Compiler and analyser warnings pile up as a result. Please tidy this file so the code states only what it needs, with no change to what the window does: same colours, same data binding, same highlighting, same settings loading and register reads.

This file builds the register window at runtime, and much of it reads like designer output pasted by hand. Colour values go through nested casts such as ((int)(((byte)(123)))) before reaching Color.FromArgb, the Font constructor gets ((byte)(0)) for its charset, and several places cast an expression to the type it already has. On top of that there are locals nobody reads: addy in the read path, name in binw_rad_CheckedChanged and the two key-press handlers, and a sender_name that is set from the button's name and then overwritten on the next line. None of this is a bug on its own, but it hides the logic that matters and trips warnings.

The cleanest fix is to strip the noise and keep every observable effect. Literal ints go straight into FromArgb, since 123, 125, 148 and the rest are plain int constants in range, and a literal 0 converts implicitly to the byte charset parameter. The double cast around the slider's field, first as IntField and then to BaseBitsField, becomes a single as IntField before calling BindData. I still need to check that IntField does not hide BindData with a new method of its own, because otherwise the call would resolve to a different member; if it only inherits it, the result is the same. Likewise the (Analog.FixInt.Register) casts on reg before SetBytes only make sense to drop if reg is already typed as Register in that scope, which I need to confirm where it is declared.

In mac_ValueChanged the comparison casts DefaultValue to decimal. DefaultValue is set from Convert.ToInt32 when the slider is built, so it is probably an int, and comparing it to a decimal value already widens it implicitly; dropping the explicit cast leaves the green-versus-grey decision unchanged. The write to the field's Data keeps its (int)value cast and loses only the outer redundant IntField cast.

The checkbox handler allocates a new RegCheckBox and then immediately replaces it with sender as RegCheckBox. Creating a control just to throw it away is wasteful, so I declare the variable directly from the cast, use ckbx rather than recasting sender for ControlIndex, and index ckbx.Names directly instead of copying the reference into temp_settings. The unused register_name goes too. In the settings loader, value is already parsed from the "value" attribute a line earlier, so the field assignment reuses it instead of calling int.Parse a second time; the type guard stays as it is.

One subtle edge: expressions like (sender as Button).Name throw if sender is not actually a Button, so removing them also removes that accidental throw. These handlers are probably only wired to controls of the matching type, so nothing should notice, but it is worth knowing the removal is not purely cosmetic. The same applies to the TextBox and RadioButton cases. Keeping the dead reads just to preserve a possible NullReferenceException would make no sense.

For testing, the goal is that nothing changes. Sliders should render with the same font, tick, track-line and tracker colours, and moving one away from its initial value should turn its label cell DarkSeaGreen and returning it should turn it LightGray, with the field's Data updated. Checkboxes should still toggle text and colour between YellowGreen and IndianRed and recolour their label cell. Loading a settings file should set the same field values, and the read paths should still call SetBytes on the register. A clean build with fewer warnings is the other thing to confirm.